Hovering over a dead monster behaves backwards. With the "target dead monsters" setting off, corpses under the mouse still get picked as the mouse object. With the setting on, they are skipped. The mouse position used for hit-testing is also off when the map is scaled. Hover selection should follow the setting and land where the cursor actually is.

In the mouse-object search, the "directly under the mouse" step skips a dead MonsterObject when Scene.Envir.Settings.TargetDeadMonsters is true. That is the inverse of what the setting means. The condition needs a negation so corpses are passed over only when the setting is off. I'm leaving the following `if (ob.Dead)` corpse branch alone. Separately, OnMouseMove divides e.X and e.Y by Scene.Scale times Scale.Width (or Height) squared. Any control Scale other than 1 therefore drifts MouseLocation away from the cursor, which probably breaks the ob.MouseOver checks. Dividing once by Scene.Scale times the control's own Scale gives the right map-space point.

A test should place MouseMapX/MouseMapY on a killed monster's location. It should then assert that MouseObject is not the corpse while TargetDeadMonsters is false. Next it flips the setting to true and asserts that the corpse is selected. Finally it restores the setting to false so later steps are unaffected.